The business-object classes declare the database operation in their DatabaseMethodAttribute in several inconsistent ways. Some cast the DatabaseTableATR.TypeOperation enum to int. Others use a separate TipoOperacionMetodo enum, and one file has a using directive on DatabaseTableATR that does not fit how the other files reach it. These classes also reach the session singleton and token through the full Drarara.Seguridad.BO path. I want one consistent, readable way to state the operation on every mapped method, and simple references to DrararaBO and DrararaTokenBO. Each stored procedure must keep the operation it has today.

Today every override in this class (ArmarProximoCodigo, ArmarObtenerObjeto, the four navigation methods and ArmarActualizar) carries a DatabaseMethodAttribute. Its TipoOperacion is written as an int cast of a DatabaseTableATR.TypeOperation member: MAXIMOWITHPARAMETERS, GET, MASSIVE, UPDATE, DELETE or INSERT. The sibling classes are not uniform. The centro de costo class uses TipoOperacionMetodo.Select, SelectTop1, Delete and Insert, and reaches DatabaseTableATR through a plain using directive. The tarifa ISLR class adds MASSIVERENGLON for its renglon procedure. Separately, IniServicios builds the token from Drarara.Seguridad.BO.DrararaBO.Instancia and keeps a using for that namespace.

The root problem is that there is no single vocabulary for "what kind of call this procedure is". Readers have to decode enum casts, and the two enums drift apart. I plan to express each operation through members on DatabaseTableATR itself and import them with a using static directive. That way the attributes read as Read, Find, Update, Delete and Create. I considered keeping the int casts and only standardising on TypeOperation. That would leave the noise and the cast in every attribute across many files. Making TipoOperacionMetodo the standard would force the same rename in the files that already use TypeOperation, so neither avoids touching everything.

The mapping has to preserve meaning exactly. GET and Select become Read. MASSIVE and SelectTop1 become Find. UPDATE, DELETE and INSERT become Update, Delete and Create. MASSIVERENGLON becomes BuscarRenglones, and MAXIMOWITHPARAMETERS for pObtenerProximoNumero becomes ProximoCodigo. I will qualify ProximoCodigo as DatabaseTableATR.ProximoCodigo. Either form resolves once the static import is in place. The risky part is whatever code reads these attributes at runtime to pick a procedure. The new members must carry the values that lookup compares against, or an update could dispatch to the insert procedure. That reader still needs a look before I trust the renaming.

For the security types, I drop the Drarara.Seguridad.BO using and write DrararaBO.Instancia directly. This only compiles if DrararaBO and DrararaTokenBO resolve from Drarara.BusinessObject, probably because they now live there. I have to confirm no second DrararaBO becomes ambiguous, and that Instancia is still the same per-session object. The comment above IniServicios says each request carries the token of the current DrararaBO.Instancia. In the comprobante modelo renglon class, the null check on DrararaBO.Instancia still has to skip the query when there is no session. Some files also drop the Drarara.Utilitarios using, so I need to check that nothing left there depends on it.

This is not local to one class. Every business object that uses DatabaseMethodAttribute needs the same conversion. That includes CuentaGasto, TarifaIslr, CentroCosto, ComprobanteModeloRenglon and probably many others, plus DatabaseTableATR itself, which must expose the members. Any leftover TypeOperation or TipoOperacionMetodo use should either be migrated or fail to compile rather than silently keep an old numeric value. The TiempoEspera and TiempoEsperaProcesos comments describe behaviour I am not changing. They stay as they are.

A test should reflect over the overrides of a few representative classes and check the resolved operation per procedure. For this class, pSeleccionarGasto should be Read, and pObtenerTablaStr should be Find on all four navigation methods. pActualizarGasto, pEliminarGasto and pInsertarGasto on ArmarActualizar should be Update, Delete and Create, and pObtenerProximoNumero should be ProximoCodigo. For tarifa ISLR, the renglon procedure should be BuscarRenglones. Ideally the test also shows that the dispatcher picks the same procedure name for each operation as before.